The query building and error checks in this form use bare numbers: 101 and 51 for item-type classes, 1 for the in-use and stock-required flags, 0 for the price-update flag, and a raw 0 when testing the database call's result code. A reader cannot tell what these values mean without the nearby comments, and the project's shared definitions for them could drift away from the literals unnoticed. Please express these values through the project's existing named definitions, so the intent is readable and stays consistent. The SQL sent to the database and the form's behaviour must stay exactly the same.

This form builds its SQL by string concatenation. The cumulative-quantity subquery splits sums on M62.HIN_SYU_BNR, sending rows with class 101 into RUIKEI_SUR_Rent and all others into RUIKEI_SUR and RUIKEI_ZEIOFF. The outer WHERE requires M52.SIYO_KBN and M52.ZAIKO_YOUHI to equal 1. The last-purchase-price query excludes classes 101 and 51 with NOT IN and keeps only vouchers whose DN.TANKA_UPD_FL is not 0. After each ExecuteAdapter call, the result is compared with a bare 0 before checking for Com01Err.Inv. All of the SQL numbers are literals wrapped in Conversions.ToString. Only the comments explain what they stand for.

The problem is readability and consistency, not wrong output. The project already has named values for these concepts. There is FKDef.genmHinSyuBnr with Rent_Ikkatu and Messon, FKDef.genmSiyoKbn.SiyoOn, FKDef.genmZaikoYouhi.Need, FKDef.genmTankaUpdFl.Nasi, and Com01Def.Com01Err.Ok. Using them ties this query to the same source of truth as the rest of the code. The error check also reads more clearly when it compares against Ok, the way the Inv branch already does, instead of against 0.

Because the whole point is to change nothing at runtime, I have to confirm each member's underlying value before I swap it in. Rent_Ikkatu must be 101, Messon 51, SiyoOn 1, Need 1, Nasi 0, and Com01Err.Ok 0. I infer these from the comments and the current literals, but I still need to look at the enum declarations to be sure. If any of them differs, this would quietly change which rows are summed or excluded. That would be a real behaviour change, and I would have to stop and raise it rather than fold it into a cleanup.

I keep the enum members cast to int inside Conversions.ToString. Passing the enum value directly risks producing the member name instead of its number, and that would put text like "Rent_Ikkatu" into the SQL and break the query. The cast guarantees the same digits end up in the statement as today. I could have declared local constants in this form, or moved the values into SQL parameters. Local constants would just duplicate the shared enums. Parameterising is a larger change to how this form talks to the database and falls outside what is asked. I also leave the comments that mention 101 and 51 as they are, since the numbers are still accurate and help anyone reading the raw SQL.

Several things stay untouched on purpose. The NULL handling, where rows with no M62 match drop out of NOT IN, is unaffected. So is the AND chaining in the WHERE clause, where the company condition comes last, and the ordering of the last-purchase query. The Inv branch semantics also stay the same, including the one in the price lookup that returns success with a price of 0. Only the literal expressions change. Nothing else in the file or elsewhere needs editing, as long as the enum values check out.

A test should capture the SQL strings produced by MakeSqlRead and by the last-purchase-price builder, both with and without the optional filters and base date. It should assert that they match the text generated today, character for character. It should also check that a successful ExecuteAdapter result still goes down the normal path, and that Inv and other error codes take the same branches as before.